The data layer helpers that move values between forms, database rows and objects fail in several ordinary situations. Properties of type double are not handled when a value is assigned by type name. A property that holds null makes the comparison and form-filling code crash. A form field that cannot be found is still processed after it has been reported. If a user types text that is not a number into a numeric field, it is silently stored as a default value. Doubles should convert, nulls should read as empty, and invalid numeric input should be reported to the user and stop the save.

The setter that assigns a string to a property switches on the lowercase type name. It has cases for integer and boolean, each with its own conversion and a Zendatix message on failure, but no case for double. Double properties therefore never get a value through this path. The fix is a "double" case that mirrors the integer case: call Convert.ToDouble inside a try and show a message saying the value could not be converted to a Double. Convert.ToDouble follows the current culture, so a value written with the other decimal separator may still fail or be misread. That needs a look against how the values are produced. For now I keep it consistent with the integer case.

In the comparison routine and in WritePropertiesToForm, the property value is read with GetValue(...).ToString(). A nullable or reference property holding null throws a NullReferenceException there. Switching to Convert.ToString turns null into an empty string. The existing checks that compare sLocaleWaarde with "" then cover the null case without further changes. I prefer this to adding null checks at each call site because it keeps each expression on one line and gives the same result.

In the loop that reads form fields back into the object, a missing control is reported, and mailed once through OntbrekendVeldGemaild. Execution then falls through and works with a row whose control does not exist. A continue at the end of that block skips the row. This is cleaner than guarding every later use of the control.

The integer and double parsing blocks have empty catch blocks, so bad input leaves iWaarde or dWaarde at whatever value they held before and saves it silently. In the catch I show a message naming the bad content and the field (sFormVeldNaam) and return false, so the caller sees the save failed. I only do this when the trimmed input is not empty. Blank fields must keep today's behaviour and not trigger an error. Tests should cover these cases:
- a double property set from a valid string and from an invalid string
- a null property value in comparison and in form filling, giving "" rather than an exception
- a missing form control, which should not stop the other rows
- a numeric field with "abc", which should return false
- a numeric field with only spaces, which should still save